A proximity target collector keeps an entity in its target list after that entity's health drops to zero. Because of this, GetCurrentClosest can return a dead boat. Dead entities should leave the collector so that only living targets can be picked as the closest one.

Right now OnTargetEnteredProximity adds an allowed entity to Entities, and OnTargetExitedProximity only removes it again. The exit handler has an empty body when the remove succeeds. Nothing watches health, so a boat that dies while in range stays in the list until it physically leaves. I plan to subscribe a death observer to the entity's Health through HealthChangeObservers on entry, and unsubscribe it on exit. I use GetCompSafe so entities without Health still work. Polling health inside GetCurrentClosest would also work, but then Entities would still list dead boats.

The observer probably drops the entity from inside OnNext, which unsubscribes it during notification. Health currently iterates observers directly, so that would change the list in the middle of the loop. I need to iterate over a copy there instead. The test gives boat A a Health of 10, checks that it is the closest, then calls Decrease by 10 and asserts that GetCurrentClosest returns Functional.None.